After a silent token refresh, the result of IsAuthenticatedAsync can arrive before the refreshed account has been stored. A caller that asks for the access token right away may then get the old token. The last-authentication timestamp has a separate problem. It is written and read in the device's current culture format, so if the user changes the device language or region between saving and reading, the value can fail to parse or be misread. That breaks the 12-hour reauthentication check. Both the refreshed token and the timestamp should be reliable as soon as they are needed.

Today the completedAction handler awaits SaveAccountAsync and then raises OnAuthenticated. The refresh path in IsAuthenticatedAsync also subscribes its own Completed handler, and that handler calls taskSource.SetResult(e.IsAuthenticated) at once. The save-and-notify handler runs first, but its first await hands control back. The result handler then completes the task while the account store write is still pending. Callers continue and read stale tokens. I want the result to wait for that save. The simplest way is to keep the save task in a field, accountSaving, that starts out as Task.CompletedTask. completedAction assigns the save to it and awaits it. The refresh handler becomes async and awaits accountSaving before setting the result. I wrap the wait in ContinueWith with an empty body. If the save faults, the result is still set instead of an exception escaping an async event handler with nothing to observe it.

For the timestamp, SaveAccountAsync stamps PROPERTY_LAST_AUTHENTICATION_TIME with DateTime.Now.ToString(), and GetLastAuthenticationTimeAsync reads it back with DateTime.Parse(val). Both depend on the current culture, so a culture switch in between breaks the round trip. Both sides should use CultureInfo.InvariantCulture, and the comments should say so. One edge case probably needs a look: values already stored in a non-invariant format may not parse under the invariant culture.

The tests that write or parse last_authentication_time directly must also switch to the invariant culture. Otherwise they would disagree with the production format. A test should check that the stored timestamp round-trips when the current culture changes between writing and reading. Another should check that when IsAuthenticatedAsync returns after a refresh, GetOAuthAccessTokenAsync already returns the new token.